The compatibility helpers in Tiers.Common no longer build against the reworked data-schema field API. They still read and write field values through a per-record indexer and a `ValueLong` property, and they reach UI fields through an extra `DbItem` step on provider items. The field API now works per record, so these call sites break. The auto-mode forwards and backwards compatibility routines need to keep their current behaviour: setting, resetting and validating the global auto-mode preference and the trunked workgroup option. They must compile and work against the new API so the tier conversion code builds again.

Today the forwards-compatibility routines work with a field in two ways. They assign the global auto-mode preference through a `ValueLong` property on the `DSDBM_GLOBAL_AUTO_MODE_PREFERENCE` field, and they set `DSDBM_TRUNKED_AUTO_MODE_WORKGROUP_OPTION` by indexing the field with each record number and assigning `ValueLong` on the result. The reset routine compares the preference field's `ValueLong` against `dsdbm_mode_t.MPT`. The backwards validation goes `Items[DSDBM_UI].DbItem["DSDBM_GLOBAL_ALLOW_AUTO_MODE"]` and then calls `ToBool()` on the raw long. The field type now exposes value access as methods that take the record number. `ValueLong(record)` reads and `ValueLong(record, value)` writes, and neighbouring code such as the emergency module already uses that form. So every one of these sites has to move over.

The global UI preference is a single-record table. Record 1 is the right record to read and write, which matches how other code indexes `DSDBM_APCO_GLOBAL[1]`. For the workgroup loop I keep iterating `field.RecordNumbers` and pass each `recordNumber` into the setter instead of indexing the field. This keeps the per-record update unchanged. I could instead rewrite these helpers on top of the strongly typed row accessors, as the Tx9400 code does with `Torso().DSDBM_APCO_NETWORK[recordNumber]`. That would be a bigger rewrite of logic I only want to keep the same, so I stay with the field-based calls and the existing `ResetToDefault()`.

In the validation routine, the item returned from `sourceProvider.Items[...]` now probably takes the field name directly, so the `DbItem` hop goes away there. I leave `Torso().DSDBM_UI.DbItem[...]` alone in the forwards routines. `ToBool()` no longer applies to the long, so I cast the value to `dsdbm_enable_t` first. That probably depends on the extension being defined on the enum, which is worth confirming. The message call with `field.GetFieldLabel()` and `dlpmItem.Description` stays as it is.

Tests should cover these cases. The preference is set to `TRUNKED` when MPT networks exist and to `CONVENTIONAL` when they don't. Every radio-unit record gets `HIGH` for the workgroup option. The preference resets only when it equals `MPT` and is left alone otherwise. The validation notifies when DLPM profiles exist and allow-auto-mode is off, but not when it is on.